The BattleLoading test in JobsBattleTests builds a bare GameObject hierarchy and attaches the BattleLoading component by hand. The real prefab's child widgets and wiring are never loaded. The test should run against the actual BattleLoading UI prefab so that it checks real behaviour.

Right now the test creates an empty "UI Root (2D)" object and a "BattleLoading" child, then calls AddComponent<BattleLoading>() on it. The component never sees the serialized references, child widgets or other setup that the real prefab carries. If BattleLoading reaches into any of those, the test either fails for the wrong reason or passes without checking anything meaningful. The test then listens for UIEventDefine.NormalEvent.BattleLoadingEnd, so it depends on the component behaving as it does in the game.

I'd rather instantiate the prefab itself. I'll look it up through UIPrefabManager.UIDefine["BattleLoading"] and create it with xGameObjectUtility.CreatResourceInstance, which is the same route the game probably uses. Before that I call TestScene.CodeUpdateManager(), which probably needs to be set up before resource loading works. I still need to check that. After this the variable root holds the prefab instance rather than a hand-built parent. Any later lines that expected root to be the 2D UI root, or panel to be a separate object, need a look. The test should still assert that the end event fires.